Two things are wrong with promotion requests. First, the details view comes back with blank lookup names: the promotion reason, location, level, section, position and HR approval status are all empty, even though the request references them. Second, editing a saved request and changing a salary line, for example raising a new amount, does not persist the change. The old salary lines stay in place. Users need the details screen to show readable names, and they need salary edits to stick after saving. Today a corrected request silently keeps stale figures.

The repository's single-request lookup already eagerly loads several navigations: the track, signatures, department approval status, employee, creator, the salary detail lines and the conditions. It does not load the HR approval status, promotion reason, location, level, section or position. Whatever builds the details DTO from that entity probably reads names off those navigations, so they come out null and the names are blank. The fix is to include each of those navigations in the same query. I keep the existing property names as they are, odd spellings like PromotionReasonsCodeNagation and LevelCodeNavigationCodeNavgation included. Renaming them would spread into the model and mappings.

The edit path is where the salary lines get lost. Edit fetches the tracked row and calls CurrentValues.SetValues, which copies scalars only. Its own summary says navigation collections are not copied. So a changed NewAmount on a detail line never reaches the database. I could try to match incoming lines to existing ones by key and update them in place. But the incoming DTO-mapped lines may carry keys that don't line up, and lines can be added or dropped in the UI. Replacing them is simpler and predictable. I load the request with its detail lines, remove them all, reset each incoming line's PromotionRequestDetailCode to 0 so the database assigns a new key, stamp the parent PromotionRequestCode, and add them. I'll update the summary comment to say the salary lines are replaced.

The edge cases need care. Zeroing the key matters, because re-adding an entity whose key matches one just marked Deleted in the same context would make EF complain about a duplicate tracked key. If the incoming collection is empty, the edit deletes every line. That matches "replace", but it means callers must always send the full set. If the collection is null, the foreach would throw. I should check whether the app service mapping always produces a list.

The test should drive the app service end to end. It seeds reason, location, level, basis band, department, section and position rows, and points the employee at them. Then it saves a promotion with one salary line and reads details in a fresh scope. The test should assert each name, including "Status 0" for HR approval; that expected text probably comes from status seed data the fixture already sets up. Then, in another scope, it loads the request with GetById, bumps the single line's NewAmount to 4700, and saves again. A final fresh scope checks that exactly one line exists with 4700. Single() also catches duplicate lines left behind by a half-working replace.

Separate scopes matter here. Reusing one context would let the tracked entities hide a missing include or an unsaved child.